The world-item summon code for the hammer has fallen out of step with the rest of the mod. The hammer state names and the catch-speed helper's parameter names have been reworked elsewhere, and this file no longer builds against them. It also uses Unity types without importing them. It should compile again and report the same state for a summoned world drop as the drop registration and world snapshot do, so that a recalled drop still counts as returning.

Right now `MjolnirWorldItemSummon` marks a drop it starts pulling in by setting the registry state to `MjolnirState.Summoning`. The state enum has been renamed across the project. `MjolnirWorldDropRegistration.LogicalState` now gives `Recalling` while summoning and `Dropped` otherwise. `MjolnirWorldSnapshot.IsReturning` groups `Returning`, `Recalling` and `Caught`. So `Summoning` no longer exists, and I use `Recalling` here to match the registration's own `SetSummoning` path. A summoned drop then still reads as returning in snapshots, and the two places that write its state agree.

The call to `AbilityMath.CatchSpeedLimit` passes named arguments, and those parameters have been renamed to `minimumCatchSpeed` and `currentMaximumSpeed`. I keep the named form rather than switching to positional arguments, because it still documents which value is the floor and which is the cap. The values stay the same: 10f and `profile.MaximumSpeed`. Catch speed should therefore not change. The file uses `MonoBehaviour` and `Mathf`, so I import `UnityEngine` explicitly, as the sibling files now do, and add `System` for the types it needs from there. A test should check that starting a summon puts the registry entry in `Recalling` with `IsReturning` true, and that the speed limit matches its earlier values for the same distances.